The Sales view models have collected many using directives they no longer need, which makes it hard to tell what each file depends on. In one of them, the price-master check reads `ConfigurationFactory.DontAllowBillingPriceMaster` through a bare name that is probably resolvable in more than one way once the namespaces are tidied. I want the unused imports gone and that setting read unambiguously from the WebReporter settings, with the billing validation behaving exactly as it does now, so that the code still builds cleanly as neighbouring APIs change.

The file imports namespaces such as ExtensionMessages, Core.Services, DataAccess.Interfaces, DefaultProvider, the Sales Clients, Common and Commands namespaces, Escalation, Core.Interface and Services.Helper, and the ones I am dropping are probably not used in this file. It also has a static import of AppSettings.WebReporter, and the price-master check refers to `ConfigurationFactory` by its bare name. With that many namespaces open, a bare `ConfigurationFactory` can probably bind to something other than the WebReporter member, for example a type of the same name in one of the imported namespaces. Removing imports could then change or break which symbol that name binds to.

Instead of relying on the static import alone, I qualify the access as `AppSettings.WebReporter.ConfigurationFactory.DontAllowBillingPriceMaster` and add `using Evvevo.POS.Core.Settings` so that `AppSettings` resolves. That way the check no longer depends on which other namespaces are open. I keep the static import, since other members in the file may still use it, and I swap out `Core.Services`. The condition stays the same: it requires the setting, a null `priceMaster`, and `PricePolicy.Fixed`, and it still sets `result.InternalException`. I do not touch the existing comment about empty or failed lookups.

The related Sales files need the same cleanup. In one, the call to `CurrentVertical.OnProductCartBindValidations` now passes `CancellationToken.None`, and a stale comment about `CreateModelBillItemAsync` is trimmed. In another, `GetHoldBuilderAsync` takes `CancellationToken.None`, and the redundant null check before the `is Customer` pattern goes away. A test should pin down that a Fixed-policy item with no price master still fails when the setting is on and is billed when it is off.